Parsing the Last-Modified response header into file metadata depends on the machine's current culture. On non-English locales the HTTP date can fail to parse or be misread. It should parse the same way everywhere, so the client behaves consistently for users in any region.

Right now the header loop, on a case-insensitive match for "Last-Modified", sets fileMetaData.LastModified with DateTimeOffset.Parse(value). When the header is there but its value is null, it gets DateTimeOffset.MinValue. That Parse overload uses the thread's current culture. HTTP dates are written in a fixed English format, so a culture with different month or day names, or a different field order, can throw or give the wrong date. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'd rather keep Parse with an explicit culture than switch to ParseExact with a fixed pattern, because that keeps the current tolerance for whatever formats the server sends.

The null-value and missing-header behaviour stays as it is, and an unparsable value still throws. The other client has the same culture-dependent Last-Modified parse, and its FileDate upload field is built with a culture-sensitive ToString, so both need the same treatment to stay consistent. A test should set CurrentCulture to something like de-DE or fr-FR, feed in an RFC 1123 date, and assert that the exact DateTimeOffset comes back.